The integration tests check that an imported new application creates the expected contact and address rows. They do not check that a student's nationality and medical conditions actually survive the import. We want a test showing that, after a successful import, these values are there when the application is loaded fresh through SIMS. Without it, silent data loss could go unnoticed.

The existing test for new applications only counts rows in the rpt_vix_adm_Contact and rpt_vix_adm_ApplicationAddress reporting views for the student's SimsApplicationId. Nothing covers nationality or medical conditions. Row counts in a reporting view would also be a weak check for these. What matters is that SIMS itself stores the linked entities correctly, so a fresh MaintainApplication that calls RetrieveApplication on the new id should see them. I'd rather read back through the SIMS process layer than query another view. It proves the data round-trips and is read by SIMS the way real users see it. It also avoids guessing view or column names.

No production code changes with this. The test builds a student with FromServer using "1002" and ImportType.NewApplications, setting Nationality to "Ireland" and one MedicalCondition named "Asthma", then runs it. It first asserts the sync succeeded, putting the error messages in the failure text so a failure is easy to diagnose. Then it uses Assert.Single on ApplicationNationalities and MedicalConditions, cast to their entity types. That pins both the values (IssuingNation.NationDesc, Condition.Description) and that exactly one of each was written, with no duplicates.